The certificate manager's overrides carry names that don't say what they do. One override applies a configuration request but is named HandleSetting. Another forwards an error to the listener but is named LogMessage. Rename them to match their purpose and the listener's OnError event, so the class reads consistently with its base and interfaces.

Today the class overrides HandleSetting(ConfigRequest). That method dispatches on setting.Is(...) names such as "CertValidityTime" and falls back to base.HandleSetting for anything it doesn't recognize. It also overrides LogMessage(int code, string message), which only forwards to listener.OnError when a listener is set. The names are misleading. The first applies an option. The second reports an error, and the listener interface already calls that OnError. I rename them to ApplyOption and OnError and keep the bodies as they are, including the fallthrough call to the base.

These are overrides, so the declarations in the base class have to be renamed too, and so does every caller and any other subclass that overrides them. I still need to search the project for those. Otherwise the override keyword won't compile. The base call inside the else branch must point at the renamed base method, or unrecognized settings would no longer reach the base handler. A test should check that an unknown setting still gets handled by the base class. It should also check that an error call still reaches the listener's OnError with the same code and message.